The invoice document window asks "Salvare le modifiche al documento?" whenever a changed document has to be saved. That includes the user's own explicit commands: Salva, Stampa, Nuovo, Apri and Esci. Pressing Salva or Stampa and then being asked whether to save is redundant. Printing even asks twice. Explicit toolbar actions should save straight away with no question. Only closing the window with the X should still ask, and it must honour the answer: Cancel keeps the window open on the changed document, and No closes it without saving.

Today `Salva` in both the plain and the `_F` document forms decides whether to ask with `If nChiedi <> 0`. The `_F` variant defaults `nChiedi` to -1, and the plain form's comment describes "diverso da 0 (-1) chiede conferma". So the ordinary call that the toolbar handlers probably make is the one that asks. This explains what the existing tests record. Salva leaves one "D:Salvare le modifiche al documento?" in `lMessaggi`. Printing from the `_F` form leaves two. The old combined test expects three prompts across Apri, Nuovo and Esci. In effect every path that saves asks the question.

The simplest fix is to flip the meaning rather than touch every caller. If `Salva` asks only when `nChiedi = 0`, the default -1 becomes "save without asking", and every toolbar path that relies on the default stops prompting. I also need to rewrite the comments in both forms so they say -1 saves silently and 0 asks. I could add a new boolean parameter or change each handler, but that would spread the change across many call sites for no benefit. The `Risposta`/`dlgRes` `Select Case` after the prompt already handles Yes, No and Cancel, so it can stay as it is. When no prompt is shown, it should fall through to the save branch. I should confirm that the initial value of `Risposta`/`dlgRes` really leads there.

The X is the one place that must keep asking. The closing handler therefore has to reach `Salva` with 0 and `bChiusura` True. I still need to check what it passes today and adjust it if it relies on the old meaning. Several things need to hold. With Cancel, the close is cancelled, the form is not disposed, and `tsFdin` stays visible. With No, the form closes and nothing is written. The Esci button should go through the silent path. When the document has no customer, Esci must still report "Indicare il cliente/fornitore del documento" and leave the window open. That check lives in the save logic itself, so skipping the question should not bypass it.

The `Return True` for a document that is neither changed nor new stays ahead of the prompt. So an unchanged document still closes without asking. For a document opened by key (`APRI;D;2026; ;1`), Stampa should save and print to the printer with no question. Salva should persist "Ordine 77". After a further edit to "Ordine 78", Nuovo should save that too before starting a new invoice. In all of these, `lMessaggi` must stay empty.

For the tests, I replace the old Apri/Nuovo/Esci scenario with one that covers Stampa, Salva and Nuovo saving silently. It then edits the new invoice's `tm_conto` and closes with X twice, answering Cancel and then No. It asserts that document 2 was never saved and that exactly two prompts were recorded. In the `_F` tests, the Salva expectation becomes an empty message list, and the print test's two prompts go away. I also add a dedicated `_F` test for the X with Cancel and then No, checking that `tm_riferim` in the saved data is not "Ordine 77".